The main-program tests build their own window to show a screen and search it for a named control. New import/export tests need exactly the same handling. The window setup and control lookup should live in one place, so all test classes drive screens the same way.

Today the private Zeigen method in the main-program tests builds a Form of 1024×768 and docks the screen to fill it. It keeps the form in _Fenster so it can be disposed later, then shows the form and calls Application.DoEvents. Feld calls Controls.Find recursively and takes the first hit. The new ImportExportTests need the same two steps to show ExportControl/ImportControl and to reach TextBoxPath, LinkLabel or the labels inside an ImportExportInfo row. Copying the code would let the two drift apart. So both live in a shared Bedienung helper, and these private methods just forward to it. Zeigen still stores the returned form in _Fenster, so the existing Dispose keeps working.

Nothing about the behaviour should change. Bedienung.Zeigen has to return the form it creates, and Feld should probably still fail with the same index exception when no control has that name. If the existing main-program tests run unchanged and pass, that proves the move. The import/export tests then check the helper from a second caller.